Several test classes each carry their own identical copy of a helper that fetches a component by path, and two of them also duplicate a helper that starts a session in the first level and runs commands. Tests should share one definition so the setup stays consistent and is easier to maintain.

Today LevelObjectsTests declares a private static Find<T> that calls Host.Find(path).GetComponent<T>(), plus a static Level(params string[]) that creates a Session, runs "scene mp00lvl01" and "frames 1", then runs the given lines. The same Find<T> is copied into three other test classes, and the same Level helper into one of them. If someone changes how a level is entered, every copy has to be edited by hand. Session is already where the tests reach for State and Save, so I'm moving Find<T> and Level into it as public statics. I'm bringing them in with a using static for Game.Tests.Session rather than writing Session.Find everywhere. That keeps call sites such as Find<LevelManager>("Level Over Manager") and Level(...) unchanged.

Every file that had a copy needs the local one deleted and the using static added. Otherwise the local copy would sit alongside the imported one and the duplication would remain. One class keeps its own session-building helper, which returns s, and I leave that alone. The other helpers that use Host.Find (Shown, At, Manager) stay local. No behaviour should change, so the existing tests passing as before is the check.